The Express server filters no longer compile cleanly. The bare name IReadOnlyList is ambiguous because System.Collections.Generic is imported alongside the project's own JALBERIO.Utilities.Collections.Generics collections, and both namespaces can define that name. The ExecuteFiltering override in this filter must use the project's read-only list, the same one the filter interface and base class use. Filtering results must stay exactly as they are today. Imports that are no longer needed should be cleaned up.

This filter overrides ExecuteFiltering. For each couple, it collects other couples with the same device name, a greater FWVersion and the same IOMs reference, and adds them to m_exclusionList. It declares its parameter, its return value and the local oExclusionList with the unqualified IReadOnlyList. System.Collections.Generic is imported, and the project's own collections namespace is probably in scope too, so the compiler can't tell which IReadOnlyList is meant. The local also depends on FindAll, which the project's interface presumably offers and the BCL one does not. So binding to the BCL type is not an option.

One fix is an alias using at the top of the file. But the filter interface, the base filter class, the cascade filter and the sibling filters all need the same treatment, and there the fully qualified JALBERIO.Utilities.Collections.Generics.IReadOnlyList is what resolves it. The override signature has to match the base class declaration exactly, so I'll qualify it the same way here for consistency. I'll qualify the signature and the oExclusionList local, and leave the logic alone. The JALBERIO.Common.Configuration import looks unused in this file, so I'll drop it, after checking that nothing else here relies on it.

Other changes go with this one. The interface's ExecuteFiltering and GetExclusionList, the base class's virtual, and every other override must carry the same qualified type, or the overrides won't match. A test should pin down that the filter returns the same couples and fills the same exclusion list as before for a fixed input. It should also cover couples that share a name and an IOMs instance but differ in version.